The host program that calls a screen class's function by name from the command line cannot drive functions that need a Boolean argument such as AllowOverride. It always gives them their default, so a confirmed save cannot be run from the command. It also prints a returned DataSet as its type name rather than its contents. The host should accept True or False from the command for such parameters and print a DataSet's XML, so these functions can be exercised and inspected by hand.

Today Main builds the argument array by walking the method's parameters. A parameter gets the command's word only when the word exists and the parameter type is String. Otherwise an optional parameter takes its DefaultValue, and a required String falls to the next branch. A Boolean such as AllowOverride therefore never receives what the user typed. I'll add a branch right after the String one that triggers when an argument is present and the type is Boolean, and fills it with Boolean.Parse. Parse accepts "True"/"False" in any case and surrounding whitespace. Anything else throws, which I think is acceptable for a developer tool because a typo surfaces loudly instead of silently becoming False. Parameters beyond the supplied words still take their defaults. I won't generalise to Convert.ChangeType, since only the Boolean case is needed now.

On the output side, results are printed as a String() pair, each element on its own line, or through Console.WriteLine of the object. Some of the new DAL classes, such as DAL_ECSPrcs, return DataSet, which would print as just the type name. I'll add a DataSet branch that writes GetXml(). The header comment needs updating for both behaviours. A test should pin down that "True" reaches a Boolean parameter, that an absent Boolean still uses its default, and that a DataSet result prints as XML.